The enemy spawner sets its four start-spawn flags to true inside a hand-written constructor. Unity components should not rely on custom constructors. The flags should still default to true, and values set in the Inspector should still win, with no change in spawning behaviour.

Today `DinoEnemySpawner` declares `startInsEnemy1` through `startInsEnemy4` with no initial value. A public parameterless constructor that calls `base()` then sets all four to true. Unity creates MonoBehaviours itself and can run constructors at times and on threads we don't control, so a constructor on a component is fragile and unidiomatic. It also hides the defaults away from the fields they belong to. The sibling `EnemyInstantiate` has the same constructor pattern, so I'll clean it up the same way. Its static constructor only zeroes `counter1` through `counter4`. That is probably redundant with their default values, but I'll check their declarations first.

Moving the assignments into `Awake` or `Start` would be wrong. That runs after serialization and would overwrite any flag a designer unchecked in a scene or prefab. Giving each field an initializer of true keeps the default in place before deserialization, so serialized values still override it. `Start` and the `GameObject.Find` lookups stay as they are. A test should pin down two things: a freshly added component has all four flags true, and an instance with a flag set false in the scene keeps it false at runtime.